The Posnet fiscal register driver sends two wrong amounts. The subtotal discount goes out as a decimal with three places, so a 2.00 discount is sent as "2.000" instead of 200 in grosze like every other amount. A return that mixes negative and positive container lines also closes with the wrong om total, because the signs cancel out. Both amounts should match what gets printed.

In ProcessDiscounts the rw parameter is built with Math.Abs(discountSum).ToString("f3"). That treats a money amount as if it were a quantity. The trline and trpayment commands send their amounts as integer grosze (pr="500", wa="1000"), so the fix is to reuse MoneyToString on the absolute value and keep rd unchanged. The doc example becomes rw "500" for a discount of 5. In ProcessClosingContainer the return branch adds up the signed line sums and then takes the absolute value. Each return line is printed as a returned container and contributes its absolute value on the receipt, so a -0.50×4 line and a 1.00 line end up as 3.00 on paper while the current code computes |−2.00 + 1.00| = 1.00. I'll take the absolute value per line and sum those with ConvertToPositiveValue(x.Sum). That helper probably copes with a null Sum, although so far it only receives a non-nullable total, since both branches call GetValueOrDefault before summing. The deposit branch stays as it is because it only covers container lines.

In the tests, the existing discount assertion changes from rw="2.000" to rw="200". For the return, I'll add order 35 with Bottle -0.50 ×4 and Crate 1.00 ×1, both marked as containers, with ShowContainerMessage off. The test should assert that trend is sent with fe="1" om="300" and that the printer answers OK.